Writing through the OPC UA point writer doesn't work properly. The typed write method on the writer checks its arguments and then writes nothing. When a batch is performed, no result ever returns to the point write arguments the caller passed, so success or failure can't be seen. Attribute writes send only the value and drop the status code and timestamps. Whether a write is value-only depends on the point's type rather than on the write parameters, and the parameters' value type and the point's index ranges are ignored. Writes should actually happen, honour the parameters and point, and report each result back on its own arguments.

Today `PerformActions` gets each queued write as an `object[]` and assumes it has exactly three slots: point, write parameters and write arguments. It computes a `UAAddress` with `point.CalculateAddress` from the base arguments' address space element id. It then branches on `point.Type == ReceiveType.Value`. The value branch sends only the address and the value. The other branch wraps the value in an `EasyUADataValue` with only `Value` set, takes the attribute id from the point, and takes `Index` and `SessionId` from the per-request arguments. Nothing connects a `UAWriteArguments` back to the caller's `UAAttributePointWriteArguments`. The result-handling method validates `writeResult` and stops there. The strongly typed public write method validates its three arguments and also stops, so calling it is a silent no-op.

Several problems follow from that. The caller never learns the outcome of a write. Status code and timestamps are lost on attribute writes. The decision between a value write and an attribute write belongs to the request, not to how the point receives data. The parameters' value type is never applied, and the point's index range list is never sent. The untyped positional array is part of the trouble too: the order of its slots is a convention, and only their number is checked, by `Contract.Assume(action.Length == 3)`.

I'll move to the named act record the base class hands over and override `PerformActs(IEnumerable<ActRecord>)` instead. I'll read `act.Point`, `act.Parameters` and `act.Arguments` with the same `as` casts and assumptions as before. The reader is being moved the same way, so both stay consistent. The request is built from the point's `EndpointDescriptor`, `NodeDescriptor` and `IndexRangeList` rather than a calculated address. The branch is chosen by `attributePointWriteParameters.ValueOnly`. A value-only write sends `attributePointWriteArguments.Value` together with the parameters' `ValueType`. The other kind sends the whole `AttributeData`, so status code and timestamps travel too, into `point.AttributeId`. Per-request `Index` and `SessionId` no longer take part.

To route results back, I'll set `State` on every outgoing request to the point write arguments object. The result handler then casts `writeResult.State` to `UAAttributePointWriteArguments` and calls `Assign(writeResult)` on it. I prefer this to keeping a parallel list and matching results by position, because it stays correct however the two result lists are split or reordered. The cast assumes every request this writer issues carries that state. That holds only if nothing else sets it, and it still needs a look. The write arguments type also needs an `Assign` overload that takes a write result. That lives elsewhere and I'll have to confirm or add it. For the typed public write, I'll forward to `((IPointWriter)this).Write(...)`. That reuses the `UAAttributePoint` type check, which throws `NotSupportedException`, and the `Act` recording, instead of duplicating them.

For edge cases, the value type may be absent ("if any"), and then the value should go as is. A batch can mix value-only and attribute writes, and each half has to get its results back on the right arguments. Index ranges now come only from the point, so two requests to the same point can no longer differ in index or session. That is a behaviour change callers may notice.

Tests should check several things. The typed write really issues a write. In a mixed batch, each `UAAttributePointWriteArguments` receives the result of its own request. A value-only write carries the value type and index range from parameters and point. An attribute write carries status code and timestamps from `AttributeData`. A non-UA point still raises `NotSupportedException`.